The test for missing and broken XML files reads the whole log file twice, once for each expected message. If logging writes more lines in between, the two checks can look at different contents. The test should check both messages against one consistent reading of the log.

Right now the test checks that an XmlException is recorded and that neither missing.xml nor broken.xml appears in GetAllNodesWithFiles(). It then calls LogText() separately inside two of its three Assert.Contains checks, so the log is read from disk twice. That is wasted I/O. It also makes the two assertions depend on two separate reads. A failure message is then harder to reason about, and a log that changes between reads could make the checks disagree.

I'll call LogText() once, keep the result in a local string, and run both Assert.Contains checks against that value. I could leave it as it is, since the messages are probably already written by then, but a single read is simpler and states the intent better. The expected strings stay exactly the same, including the "configration" spelling. The assertions themselves and the rest of the test do not change, so the test should pass whenever it passed before.